The help desk business service repeats the same small chores in each of its parts. Every getter that takes an object id converts it to an int with invariant culture by hand. Every "get all" method builds a typed collection and fills it. The knowledge base code keeps its own private helpers for checking, taking and releasing row locks, while work orders check locks their own way. I want the knowledge base operations to share one id conversion, one collection-building path and one set of row-lock rules with the rest of the service, so lock errors and id handling behave the same everywhere and stay easy to maintain.

Right now the knowledge base part of the help desk service does several things by itself. GetSolution and GetKnowledgeBaseType each turn the incoming object id into an int with System.Convert.ToInt32 and CultureInfo.InvariantCulture. GetAllSolutionInfos, GetAllSolutions and GetAllKnowledgeBaseTypes each create a typed collection, call AddRange and return it. At the bottom of the helpers region this file has four private static generics over DAO<T>: IsLockedByOther compares the lock holder with session.UserName, ignoring case. DemandNoOtherLock throws a HelpDeskException naming the holder. LockRow calls that check and then requires Find to return a row before it calls Lock. UnlockRow throws with the id when someone else holds the lock, and otherwise reports whether there was a holder and Unlock succeeded. The lifecycle policy file has the same convert-and-fill code.

The service is one partial class spread over several files, so these copies are real duplication rather than separate designs. I am moving the lock helpers into the shared part, the one that already holds FindWorkOrder. I am putting the id conversion next to them as one private ToId. The collection building goes through one generic Collect that takes the target collection type and the element type. Work orders can then use the same lock rules too. For example, the persist path can call LockWorkOrderRow rather than checking IsLockedByCaller and throwing on its own.

Because this is a partial class, the knowledge base copies of IsLockedByOther, DemandNoOtherLock, LockRow and UnlockRow have to go. If they stayed, the definitions in the shared part would clash with them as duplicate members, and the build would break. The existing Lock/Unlock methods for solutions and knowledge base types keep calling the same names. Those names now resolve to the shared definitions, so their callers do not change. After this file stops naming DAO<T>, the using for BrariVan.Core.DAO is no longer needed here and can go. The shared part picks it up instead, along with System.Globalization and System.Linq.

I could have added a base class with these helpers, or extension methods on DAO<T>. The partial class already gives every file access to private statics, though, so a shared file is the smallest move and changes nothing outside the service. For Collect I am keeping it generic over both the collection and the element type, not writing one overload per collection. That way the Solution, SolutionInfo, KnowledgeBaseType, lifecycle policy and IdCollection callers all use the same method. I still need to check that each collection type has a parameterless constructor and an AddRange that takes an IEnumerable of its element. If Collect constrains on that, every caller has to fit the constraint.

The behaviour has to stay the same in a few edge cases. ToId must still use invariant culture, so a text id like "12" parses the same under any thread culture. A null id should behave as it did before, since ToId still calls Convert.ToInt32 with the same arguments. The holder comparison must stay case-insensitive. LockRow must still return false, not throw, when the row does not exist and nobody else holds it. Collect must keep the order of the source sequence, because the old AddRange did.

Tests should cover four things. A solution locked by another user makes LockSolution throw with that holder's name. A missing solution makes the lock call return false. Unlocking a row held by someone else throws with the id. The get-all methods return the same items in the same order as FindAll. A GetSolution call with a string id should also find the same row as one with an int id.